The AI service tests use whatever key file the Secret helper defaults to, so stored secrets such as provider API keys can be read from or written to a real location outside the test sandbox. Each test should work against its own temporary key, leave no global state behind, and not depend on the machine it runs on.

AiServiceTests builds an EventLog and sample files inside a TempDir and runs in the "Console" collection, but it never touches Secret.KeyFile. When AiService, or a provider it creates, stores or reads a secret, it probably falls back to the default key path. That makes the tests depend on host state, and it can overwrite a developer's real key. The fix is to point Secret.KeyFile at a file under the temp dir in the constructor, _t["secret.key"], and to set it back to null in Dispose so later tests see the default again. That is the same setup-and-teardown pattern the class already uses for its other resources.

Secret.KeyFile is static, so parallel tests could fight over it. The class already runs in the "Console" collection, which also covers the ANTHROPIC_BASE_URL setting, so I note that in a comment. Any other test that sets Secret.KeyFile still needs a check that it is in the same collection. I reset KeyFile before disposing the temp dir so nothing points at a deleted path. It is also worth confirming that Secret creates a missing key file under the temp path.